When the local player drives a vehicle and then gets out, the vehicle does not stay where they left it. It snaps back to an older networked position, because the client's stored network state for that vehicle was never updated during local driving. The vehicle should stay where the local driver left it.

The loop over networkData looks up each vehicle and skips it when it is missing or destroyed. It also skips it when localAvatar is driving it. In that last case the stored network data for the vehicle is never refreshed while the local player drives. When the player leaves, the next pass treats the vehicle as remote again. It then takes the stale reported place and, probably, moves it on with the stale reported speed. That yanks the car away from where it was parked.

I'm splitting the condition. Missing or destroyed vehicles are still skipped as before. For the locally driven vehicle, I write its current transform position and rotation into the record with UpdateNotControlledVehicleNetworkData, using a zero velocity, and then continue. The zero velocity is deliberate: on handover there should be no leftover motion to extrapolate. A later report from the server will overwrite this record anyway.

A test should drive a vehicle, move it, exit, and then check that the vehicle keeps the exit position and does not drift or jump back.